The project's JSON type is now reached through the LitJson namespace instead of CYRORIA. The inventory cache's init, mercenary and update methods still take CYRORIA.JsonData, so this code no longer matches what callers such as the HeroPointWindow callback pass in. These signatures need to accept LitJson.JsonData so the project builds consistently.

CharInventoryData has three public entry points that take a fully qualified CYRORIA.JsonData: IniteInventoryData, UpdateMercenary and UpdateInventoryData. The bodies only use the type's members. They index by key, read Count, and call toInt. Callers across the codebase are moving to LitJson.JsonData. HeroPointWindow's NCDCallback_Get, for example, now receives LitJson.JsonData and passes it straight into UpdateInventoryData. Left alone, these parameter types would no longer match what callers pass.

I'll keep the fully qualified form, LitJson.JsonData, instead of adding a using directive and shortening the name. That keeps the edit to the type name only and follows what the other files do. The method bodies depend on indexers, Count and toInt, which the LitJson type probably provides in the same shape, since other files call the same members. It still needs a look that no other CYRORIA reference is left in this file. A clean compile is the main check. After that, a quick load of inventory data should confirm that page-sized initialisation and the mercenary list still fill as before.